The logging trace listener throws a NullReferenceException when TraceData is called with a null data object or a null data array. Logging must never crash the caller, so these calls should log the event with an empty or absent message instead of throwing.

Both TraceData overrides assume their data argument is non-null. The single-object overload calls data.ToString() directly, and the params overload reads data.Length in its loop condition. A caller passing null, or a params call that ends up with a null array, gets a NullReferenceException from inside the listener. That turns a diagnostic call into a failure of the application.

The fix is small. In the single-object overload I use data?.ToString(), so WriteLog receives a null message. I still need to check that WriteLog copes with a null message string. In the array overload I add a null check to the loop condition, so the StringBuilder stays empty and the event is still written. Null elements inside a non-null array already format as empty through AppendFormat, so they need no change. Tests should call both overloads with null and assert that no exception escapes and that an entry is still logged.